When the fix for NORRADOR04004 adds [EnumeratorCancellation] to an async iterator's CancellationToken parameter, it throws away any attributes the parameter already has. The fix should keep those attributes and add the new one after them, so it never silently deletes user code.

Right now GetParameterWithAttribute calls WithAttributeLists with a SingletonList that holds one EnumeratorCancellation attribute list. That replaces the whole attribute-list collection on the parameter. A parameter such as [System.ComponentModel.Description("t")] CancellationToken ct loses its Description attribute when the fix runs. The comment in GetChangedDocumentAsync even describes this replacing behaviour.

The simplest correct change is to switch to AddAttributeLists with the same AttributeList construction. That appends the new list after the existing ones and leaves them untouched. I could merge the attribute into an existing list, but keeping it as a separate list is less work and produces valid C#. The comment needs updating to match. The AsyncTests case should give StreamAsync's parameter a Description attribute. It should then assert that the fixed output is exactly [System.ComponentModel.Description("t")][EnumeratorCancellation] CancellationToken ct, and that the using for System.Runtime.CompilerServices is still added.